Today the FileAudit service's authorization policy grants every caller but attaches nothing to them, so an operation has no per-caller principal from which to learn what the caller may do. Callers arriving with a Windows identity should be represented during their call by a principal whose roles are their rights in the FileAudit permissions. Then the service can enforce access per user and not trust everyone equally. The policy should also carry a unique identifier in place of null.

Right now FileAuditPolicy.Evaluate does nothing but return true. It reads no claims, adds none and sets nothing in the evaluation context. Its Issuer and Id both return null. It keeps a reference to the FileAudit instance but never uses it, so nothing built on it can tell one caller from another by their FileAudit rights. With PrincipalPermissionMode.Custom, WCF takes the thread principal from evaluationContext.Properties["Principal"], so that is the place to put a per-caller principal.

In Evaluate I look up Properties["Identities"]. Only if it is an IList<IIdentity> do I scan it for the first WindowsIdentity. For that identity I set "Principal" to a CustomPrincipal, built from the identity and a PrivateSecuredObject wrapping _fileAudit.Permissions, so role checks resolve against FileAudit's own permission data. I don't try to build claim sets or an issuer; Issuer stays null. If there is no Identities entry, or no Windows identity in it, I leave the context alone and still return true, because returning true only tells WCF the policy is finished. Whether a caller with no principal is then refused depends on how the service is configured, and that needs a look. I also give the policy a Guid-based Id in the constructor, so Id no longer returns null and each instance is distinct.

The service configuration probably has to select Custom principal permission mode and register this policy; I should check that. A test should pin down three things. A context holding a WindowsIdentity gets a CustomPrincipal under "Principal". A context without identities is left unchanged. Two policy instances report different, non-null Ids.